Exporting a board to STEP crashes when a source part has no assembly area list, or when an assembly area has no outline. The exporter should skip such parts and areas, the same way the later conversion already does, so the export completes instead of throwing.

Right now the loop over source_parts walks source_part.AssemblyAreaData and calls StepBoardSolidBuilder.IsClockwise on each area's Outline before anything checks for null. The existing comment admits this: a null AssemblyAreaData throws before the null check further down. A null Outline probably fails inside IsClockwise too. The later conversion already tolerates missing data, so the crash comes only from the ordering: the in-place winding fix runs before that tolerance applies.

I would rather guard the loop itself than move the reversal after the null check. Reversing clockwise outlines in place, which also changes the caller's model data, is intended and should stay as it is. Falling back to an empty collection covers the missing list. An Outline != null check ahead of IsClockwise covers the missing outline. I also need to rewrite the comment to describe the new behaviour. Tests should cover a part with null AssemblyAreaData, an area with a null Outline, and a normal clockwise outline that still gets reversed.